Report screens choose between the Access (OleDb) and SQL Server (SqlClient) reading paths by comparing dll.Pub.CnDbType against the bare numbers 0 and 1. Readers must remember what each number means. These checks should state the database kind by name, so the branching is readable and harder to get wrong.

Right now this report method branches on dll.Pub.CnDbType == 0 to read with an OleDbDataReader, and on == 1 to read with a SqlDataReader from dbSub.GetSqlReader. The only hint about the meaning is a comment. The same 0/1 tests appear across the other report forms, both for picking the reader and for deciding where pictures are looked up. So a typo or a wrong number would quietly send a report down the wrong path, or leave the grid empty.

I'll compare against MiNiPb.DataModel.DbType.Access and DbType.SqlServer in every spot, keeping the same if/else-if structure so behaviour doesn't change. This assumes CnDbType is now typed as that enum, or at least compares cleanly to it, and that Access and SqlServer map to the old 0 and 1. I still need to check that. Some forms reference Pub without the dll prefix, and those need the same treatment. Any CnDbType value other than the two named ones should still fall through both branches, as it does now. A test should confirm that each enum value picks the same reader path that the old number picked.